The main window's constructor sets its DataContext to itself before ShowCommand, CloseCommand and LoadedCommand exist. Bindings to those commands can therefore start out null and stay null, so show, close and loaded actions may silently do nothing. They should be reliably wired from the start.

Right now the constructor runs EnsureSingleInstance, then InitializeComponent, and then sets DataContext to this. Only after that does it create the three DelegateCommand instances. When the DataContext is assigned, WPF resolves bindings against the current property values, so any XAML binding to ShowCommand, CloseCommand or LoadedCommand sees null. Unless those properties raise change notification, the bindings never pick up the real commands. I still need to check whether they do. A Loaded trigger that runs LoadedCommand is the likeliest to break, because it fires once and never retries.

The least invasive fix is to build all the commands first and assign DataContext last. Adding notification to each property would be the other option, but it is more code for the same result. The Theme using in this file is unneeded, and the sibling files drop it too, so I remove it here as well. Nothing else in the constructor changes order: the single-instance check and InitializeComponent still come first. A test should check that by the time the bindings resolve, the bound command properties are non-null, and that the loaded action actually runs.